The main form's controls are being given a new, consistent set of field names: the camera picker becomes comboBoxTethered, the session log becomes textBoxSessionLog, the status labels become apiMessage, apiError and so on. The form's logic still refers to the old names, so the form no longer builds, and the UI tests look controls up by name as strings. Every place that uses a control should point at its new name, so the form builds and the tests find the controls again. Behaviour should stay exactly as it is today.

Right now the form logic reaches its controls through field names such as cameraComboBox, cameraListBox, cameraMenu, SessionLogBox, debugStatus, infoStatus, cameraTotalLabel, countdownLabel and exposureLabel. The form's construction code now declares these controls under new names: comboBoxTethered, comboBoxCamerasConnected, toolStripDropDownButtonCameras, textBoxSessionLog, apiMessage, apiError, labelAvailableShots and others. Until the logic follows, nothing compiles. The job is a rename that only moves each reference to its new field. No condition or string changes.

The mapping has to come from the construction code, not from what a name suggests. Several pairings look odd. SetShootingStatus writes to labelBatteryStatus, SetBusyStatus writes to captureInfo (formerly batteryStatusLabel), SetConnectStatus writes to cameraBulbTime, SetCountdownStatus writes to labelImageName, and SetTagStatus writes to taskInfo. Why these names fit their roles is unclear. I could rename the setter methods to match, or pick control names by meaning, but either would change more than needed and risk sending text to the wrong label. So I keep every method name and its logic, and I swap only the field each one touches, one for one with how the construction code now names the same control.

Most of the uses are simple. In RebuildCameraMenu, the clear, add and count calls move to comboBoxCamerasConnected and toolStripDropDownButtonCameras. activeCameraCount is still read from that control's Items.Count. The tethered camera refresh remembers the selected entry, rebinds DataSource with DisplayMember "Displayname", and restores the selection with FindStringExact. That logic stays the same, only now on comboBoxTethered, and so does the ConnectCamera path that casts SelectedItem. The log code keeps its cap: when the text length exceeds 32000 minus the new line's length, it removes that many leading characters and then appends. Only the target becomes textBoxSessionLog. The same goes for ClearLog, the two SaveLogFile calls at session end, the save-project path, and the two shutdown and capture-error report bodies that split the log on Environment.NewLine. SetCameraTotal keeps its "(0)"-in-red check, now on labelAvailableShots.

The risky part is anything that names a control as a string instead of as a field. The compiler catches every typed reference I miss, but not reflection lookups. The UI tests fetch controls with Get<T>(form, "name") and Click("name"): "debugStatus", "cameraComboBox", "infoStatus", "SessionLogBox", "isoLabel", and buttons like "testShotButton" and the luminance buttons. All of these have to move to the new names too, or the tests fail at run time with a null or a lookup error rather than at build. Other partial parts of the form also use the log box and the panel toggles (panelImageMain, panelImageInfo, checkBoxShowImageInfo), and they need the same treatment. I should also search for any event-handler wiring or resource keys that still carry old names.

Two edge cases matter. The first is the type each lookup expects. The tests cast apiError to ToolStripStatusLabel, comboBoxTethered to ComboBox and textBoxSessionLog to TextBox, so the renamed fields must still be those types. The second is comboBoxCamerasConnected: the logic only uses Items.Clear and Items.Count on it, so the count logic carries over as long as the new control offers both.

For tests, the existing UI suite is the right check once its strings are updated. It should confirm that comboBoxTethered lists both cameras, that apiError shows "Battery 100, 999 shots", that a single shot's file name shows up in textBoxSessionLog, that labelImageTitle starts with "Tv 1/125", and that the engage and disengage buttons leave the camera connected. The connection-failure message should read apiMessage, so that a lookup failure reports the real status text and not a missing control.